Three test classes each repeat the same seven-line setup: a unit A1 with a living room and a bedroom, an airborne vertical partition between them, and position P1. Wanted: a single shared fixture, so the copies stay consistent and future changes to the model touch one place.

Today TreeFindsTheSelectedSlotInItsUnit builds the same fixture by hand as LaMisuraRimossaLasciaLePosizioniEGliImpianti and MisureAssegnateAllaPosizioneSostituisconoLePrecedentiESonoSalvate: Apartment "A1", Room "Soggiorno" and "Camera" parented to it, a BuildingPartition with R1/R2 and NoiseType.Airborne added to the receiver's Partitions, then AddPosition("P1"). I'll lift that into an internal static Parete() on PositionMeasurementsTests that returns the partition. Returning the partition rather than the unit is enough, because callers can reach the room through R1, the unit through R1.Parent, and the position through Posizioni[0].

Here I take the slot from parete.Posizioni[0].Misure[1] and put parete.R1.Parent into the Building alongside "A2". That probably matches the old AddPosition(...).Misure[1], as long as AddPosition appends to Posizioni, which I should confirm. The assertions stay as they are, Assert.Same for A1 and Assert.Null for A2, so the test still pins down that the lookup is per unit. Once this test no longer builds the model itself, a test file's using directives for the NsModules, Interfaces and Model namespaces may become unnecessary, and I'll drop them.